Under Mono, the register map panel in the AFM view comes up with a Part selection box that never gets bound, so it stays empty or dead. On Windows it works. It should show and track its data under Mono as it does under .NET.

Right now this code builds rmModuleParentPanel and adds it to afmView.RegisterMapPanel.Controls. Only after that does it set Dock to Fill and call regMapModule.Setup with the memmap resource. Because Setup runs after the panel is parented, any data binding it creates inside the panel, including the Part box, resolves its BindingContext through the window. Under Mono, a BindingContext inherited from the window this way never reaches that box, so the binding never activates. Moving Setup ahead of the Controls.Add call makes the panel still parentless when Setup binds. The Part box then binds to the panel's own BindingContext, which works on both runtimes.

I could give the child an explicit BindingContext inside the module, but that means changing the module. Reordering here is smaller. Docking can stay after the add, since it only concerns sizing. It is worth checking that Setup does not depend on the panel already having a parent or a final size. A test should confirm the Part box is populated and its selection propagates under Mono.